The photo editor installer has three reliability problems. It starts an external process and then moves on without waiting for it to finish. It never closes the embedded web.config resource stream after reading it. When it checks folder permissions, it reads the wrong part of the directory's security descriptor. As a result, the ASP.NET and Network Service accounts may not get the access rules they need on the cache folders.

Right now the installer calls Process.Start(psi) and drops the returned handle. It then goes straight on to open Installation.log and do the rest of the setup while that child process may still be running. That can race with whatever the process is doing. The handle is also never disposed. I'll wrap the process in a using block and call WaitForExit, so the install step completes before we continue and the handle is released. In the same spirit, the manifest resource stream passed to doc.Load is never closed. I'll load it inside a using block rather than relying on finalization.

The more important fix is the ACL code. It calls di.GetAccessControl with AccessControlSections.Group, so the DirectorySecurity it returns holds only the group owner, not the access rules. The code then looks for the ASP.NET and Network Service entries, tracked by aspnetIsFound and networkServiceIsFound. Against a Group-only descriptor that check can't work properly. The comment notes that rules only take effect when SetAccessControl writes this descriptor back, and writing back a descriptor built from the wrong section is also risky. Requesting AccessControlSections.Access fixes both the read and the write-back. A test should run against a directory that already grants those accounts access and confirm they are detected and not duplicated. It should also check that existing rules survive the write-back.